The gun part tabs in the upgrade box do not work. Every method on the tab item throws "not implemented", so the box cannot show a part's name or level, mark the selected tab, or switch tabs when one is tapped. Each tab should show its part name and its level out of 5, highlight when selected, and, when tapped, play the click sound and tell the upgrade box to change to that tab.

Right now `SetTabId`, `SetTabIndex`, `SetTabState` and `GetPartName` on `GunTabItem` all throw `NotImplementedException`, so any upgrade box that builds its tabs fails at once. I will follow the pattern I am using for `TabItem` and `GunItem`. The tab gets serialized references to a name text, a level text and a selected sprite. `SetTabId` stores the id, index and level, then writes the name and "level/5". `SetTabIndex` remembers the index and the owning `UpgradeBox`. `SetTabState` toggles the selected sprite. A click handler plays `SoundName.Click` and calls `owner.ChangeGunTab(tabIndex)`.

The part name comes from `gunPartIndex` and not from `gunPartId`. I use a static table of six names in a fixed order: barrel, trigger, magazine, loader, stock, scope. An index outside 0–5 will throw, so I should check that `UpgradeBox` only passes indices in that range. The cap of 5 is hard-coded in the level text, so the real maximum level still needs a check. The prefab needs the three references wired, and the click handler has to be hooked to the tab's button. A test should check the name for each index, the "n/5" text, the sprite toggling, and that a click calls `ChangeGunTab` with the stored index.